The lookup that loads a VirtualGroup by GroupId and SubType leaves its SQLite command and data reader open after it returns. On a long-running process these open handles pile up, so I want both released every time the method exits, even when an exception is thrown.

Right now the method creates a SQLiteCommand on the connection, sets CommandText with the fixed sub_type literal and the @GroupId parameter, and calls ExecuteReader. It reads the first matching row into a VirtualGroup. Neither the command nor the reader is ever disposed. If an exception occurs, the surrounding catch handles it, but the reader stays open. That can probably hold the connection busy or keep locks on the database file until the garbage collector gets to it.

I'll wrap both the command and the reader in using blocks. I prefer that to explicit Close calls in a finally, because it covers the early paths and the exception path without extra bookkeeping. The connection's own lifetime is handled elsewhere in the method, so I leave it alone. The reading logic and the return values stay the same: an empty group when no row matches, null when there is no connection. A test should run the lookup repeatedly and then write to the same table, confirming that no lingering reader blocks the write. It should also check that the no-row case still returns an empty group.